The HTTP error handling in the check-in managers catches validation failures by casting the raw number 422 to HttpStatusCode. That magic number hides intent. Handling should read clearly through the named status value, and the behaviour for not-found and unprocessable responses should stay exactly as it is.

In this manager, the switch over the response status code in EmployeeAsync and in the later error-handling block matches 422 through the cast (System.Net.HttpStatusCode)422. On that status, EmployeeAsync returns an empty Employee, just as it does for NotFound. The other block reads the response JSON as an Api.Operations.Response and uses its ErrorMessage, falling back to the localized "ServerError". The framework the project targets probably exposes HttpStatusCode.UnprocessableEntity, so I'll use the named member. It has the same underlying value, so matching does not change. While I'm in EmployeeAsync I'll also drop the redundant parentheses around the awaited retry call.

Another manager has the same cast in its Create error path, so I'll change it the same way. A search for any remaining (HttpStatusCode)422 elsewhere still needs doing. I expect no change in behaviour. A test should check that a 422 response still gives an empty Employee from EmployeeAsync and still surfaces the server's ErrorMessage, with the localized fallback when the body is empty.